On a Task entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Both should return false before the first AcceptChanges, so callers can ask about changes at any point without crashing. Other entities with these methods should behave the same way.

Both IsPropertyChanged(TaskColumn) and HasDataChanged compare entityData fields against _originalData. _originalData is the snapshot that AcceptChanges takes, and nothing guards against it being null. On a fresh entity, any listed column dereferences null and throws. Only unlisted columns fall through to false. The comment in the TaskId case even states this precondition. I could make callers check first, or seed _originalData in the constructor. Seeding would change what the snapshot means, and other code may rely on it being null. The simplest fix that keeps the existing meaning is an early null check that returns false in each method: with no snapshot, nothing counts as changed. I also reword the comment so it describes that behaviour instead of stating a precondition.

The same pattern shows up in Page, Assignment, CalendarData, ExpenseRecurrenceWeekly/Yearly, ExtendedColumn, Contact, StatusType and Favorite. I give each of them the identical guard and matching comment so they stay consistent. Tests should check three things. On a new entity, both methods return false for every column, even after fields are set. After AcceptChanges plus an edit, the edited column reports true. Unlisted columns still report false.